The key-parameter checks used when wrapping or creating keys still refer to the encryption- and signature-scheme constants through the old class names TPM_ENC_SCHEME and TPM_SIG_SCHEME. The data-structure library now exposes these constants as TPM_ES and TPM_SS, the short names the TPM 1.2 specification uses, so these checks no longer line up with it. Please update this code to use the current names. Every key-usage rule and every return code must stay exactly as it is today, because callers depend on the distinction between TPM_BAD_PARAMETER, TPM_BAD_KEY_PROPERTY and TPM_NOTFIPS.

This file has two validation blocks that check a key's AlgorithmParms against its KeyUsage. The first returns TPM_BAD_PARAMETER on a mismatch. The second returns TPM_BAD_KEY_PROPERTY and, for legacy keys, also returns TPM_NOTFIPS when isFIPS is set. The rules are the same in both. Storage and migrate keys need EncScheme equal to TPM_ES_RSAESOAEP_SHA1_MGF1 and SigScheme equal to TPM_SS_NONE. Legacy keys accept EncScheme from TPM_ES_RSAESPKCSv15 through OAEP and SigScheme from TPM_SS_RSASSAPKCS1v15_SHA1 through DER. Signing keys need EncScheme TPM_ES_NONE and SigScheme from SHA1 through INFO. Bind keys accept the PKCS#1 v1.5 through OAEP encryption range and need SigScheme TPM_SS_NONE.

Every one of these comparisons reaches its constants as TPM_ENC_SCHEME.X or TPM_SIG_SCHEME.X. The library's scheme holders are now used as TPM_ES and TPM_SS, for example TPM_ES._TPM_ENC_SCHEME in the test code. So this file must move to those names. The job is a rename only: each comparison keeps its operator, its bound and its return code.

The nested enums are a trap. _TPM_ENC_SCHEME now lists only TPM_ES_NONE, TPM_ES_RSAESPKCSv15 and TPM_ES_SYM_CTR. _TPM_SIG_SCHEME lists only TPM_SS_RSASSAPKCS1v15_SHA1. OAEP, TPM_SS_NONE, DER and INFO are therefore not in the enums any more. These checks must bind to the class-level ushort constants, such as the TPM_ES_NONE and TPM_SS_NONE constants that sit beside the enums. They must not bind to enum members. The existing (ushort) casts are redundant on a ushort constant but do no harm, so I leave them alone rather than widen the edit.

The library also adds thin subclasses as alternate names for other classes, such as TPM_RC over TPM_RETURN_CODE. That suggests another option: keep the old names alive as aliases of TPM_ES and TPM_SS. Because constants are reachable through a derived class, that would probably compile. I would rather point this code at the real names, so there is one spelling for each scheme and readers are not left wondering which class actually defines the values. The Bind and encrypt-secret paths in the sibling file are moving to TPM_ES too, and this file should match them.

The range checks depend on numeric order. Legacy and bind keys use the bounds PKCSv15 and OAEP; TPM_ES_RSAESPKCSv15 is 0x0002 and TPM_ES_SYM_CTR is 0x0004, so a symmetric scheme falls outside the range. Signing keys use SHA1 through INFO, and legacy keys use SHA1 through DER. I need to confirm that the constants behind TPM_ES and TPM_SS keep their old values, especially OAEP, DER and INFO, whose definitions I should look at directly. If any of them shifted, the rules would quietly change. I also still need to search the rest of the project for leftover TPM_ENC_SCHEME or TPM_SIG_SCHEME references, including the test code that builds signing and legacy keys.

Tests should pin down that the behaviour has not changed, in both blocks. A storage key with OAEP and SS_NONE passes, and one with PKCSv15 is rejected with the block's own code. A bind key with SYM_CTR is rejected. A signing key with any encryption scheme other than NONE is rejected, while INFO is accepted for signing and rejected for legacy. A legacy key passes the first block, but under FIPS the second block returns TPM_NOTFIPS. The first block should answer TPM_BAD_PARAMETER and the second TPM_BAD_KEY_PROPERTY for the same bad input.